The HUD tests check bars over players, minimap markers, damage texts and timers. They do not check the fight HUD's button bars. Nothing confirms that the equipment bar is filled from the player's loadout, that tapping the gun slot switches guns, that an active talent shows its icon with the time left, or that the ability button shows its cooldown after a cast. I want a test that drives these bars through a real match with the menu's loadout, so a regression in any of them fails. I also want the stale "Job N" prefixes dropped from the test comments.

The existing HUD test builds an AI match and reads health bars, minimap markers, floating damage, warnings, timers and the ammo label. The bars the fight HUD builds from button prefabs are not covered: NGUIEquipController, NGUIAbilityController and NGUITalentsController. These bars are built at runtime from a registry, GameButtonPrefabs, which holds abilities, towers, reinforcements, weapons, perks and skills. A test has to supply that registry and the bar objects itself, much as the scene would.

I'll write a helper that builds an NGUI button prefab for a given UIHandler type. It carries a UISprite and a UIButton like the game's buttons. A second helper makes a child component. A HudBars builder then creates the registry with one entry of each kind: the Blast ability with its timer label and main and back sprites, the bomb tower, the Knights reinforcement and the Rifle weapon with its perk and star anchors. It also creates the three controllers under the HUD root. The equipment bar gets five slots plus the switch and first-slot objects. The ability bar gets one placeholder. The talents bar gets an anchor and a cooldown-talent template. Each field I set is one the controllers will probably dereference. Empty arrays stand in for the rest so nothing is null.

I'd rather drive the real bars through AIScene and the static Equipment fields than stub the controllers. I set PlayFabEquipmentCtrl.loaded, add two rifles with different stats, then set Guns, Abilities, Towers and Reinforcement inside Host.Build. That way the controllers see the loadout at their Start, and the test exercises the same path as a match launched from the menu. Importing MatchScene statically gives me Go and the scene builders without qualification. Two of the other test files take the same import, and the comments across the test files lose the old job numbers.

For assertions, slots 0 and 1 should hold r1 and r2, slot 2 the Knights reinforcement and slot 3 the bomb tower, and the switch button should be active. I'll release a press on the weapon button in slot 0. After that the local player's SelectedGun should be 1 and the two weapon slots should swap. This pins the behaviour where the selected gun sits first.

For talents, I'll give the player's TalentsManager a TalentAbilityCooldownFactor prefab with a lifetime of 10 and a factor of 0.5, add the talent, and run one second. The anchor should then hold a TalentUIHandler whose radial fill is near 0.9. I use a range instead of an exact value because frame timing drifts.

Next I press and release the ability button. AbilityIsCooldown(0) should turn true. The timer label and back sprite should show, the label should read "2" (the cooldown halved by the talent), and the main sprite fill should be near half. The exact label depends on how the ability's base cooldown is set up and rounded, so I need to confirm the Blast prototype the scene provides. After nine more seconds the talent has expired, so its icon should leave the anchor. The cooldown should also be over: the timer label hidden and the fill back to exactly 1. That last check catches a button left stuck in its cooldown state.